Three scene-builder classes (dungeon, kitchen, office) each keep their own copy of the helper that sets serialized fields by name, and the copies disagree: only one converts numbers to the field's type, and only one finds fields declared on base classes. The scenes and tests should share one helper that does both.

Right now DungeonScenes has a private Set that converts primitive values with Convert.ChangeType but looks only at the component's own type. KitchenScenes has a public Set that walks up to base types but assigns values unconverted, plus a Get that the kitchen tests use. OfficeScenes does neither. So whether a literal like 2 can go into a float field, or a private field on a base class can be reached, depends on which file is building the scene. I am moving one version into a shared static class, SceneFields, with Set, Get and a recursive Field lookup, and each scene file will pull it in through using static. Keeping it static means the existing Set(...) and Add calls stay the same. I am not just making one of the existing copies public, because no single copy does both conversion and base-type lookup.

The shared Set combines both: it searches base types and converts only when the field type is primitive, so objects and enums are passed through unchanged. The now-unused System.Reflection imports go away from the scene files. The kitchen tests call KitchenScenes.Set and Get directly, so they need to switch to SceneFields. A test should check that an int literal sets a float field in each scene's components, and that a non-public field declared on a base class can be set and read back.